The drawing scene-building code is full of casts that do nothing. Calls on the sheet and on views cast them to interfaces they already expose. Frame-adapter base constructors get an explicit (object) on the identifier and a typed null for the parent. Literals and widenings are wrapped in (int) and (long), and arguments are upcast to object or to parameter types they already satisfy. The noise makes the code hard to read and hides the casts that do matter. I want these casts gone across the drawing UI wrappers, with the same compiled behaviour, overload choices and runtime results.

In this wrapper file, getAnnotationHolders and updateHatchSet cast sheet to IDraftingComponent before calling getAnnotationHolders and getBlockDefinition. The DrawingViewWrapper constructor passes view as (System.Object) and null as (com.renvonix.ui.directX.FrameAdapter) to its base. The null-guard calls ObjectImpl.getClass with (object)sceneBuilder. vertexSetFrame.setColor wraps the literal 0x000000 in (int). BusyBodyManager.start gets (long)totalMembers. None of these casts change meaning as long as the target already has the member or the conversion is implicit. So I remove them, both here and in the sibling wrapper files that share the same pattern.

The risk is overload resolution and member lookup, not runtime behaviour. If sheet's declared type implements IDraftingComponent explicitly rather than exposing the methods publicly, dropping the cast stops the code compiling. The compiler catches that, but I still need to look at the declared type. The typed null in the base constructor call is the most important one to check. If the base frame-adapter type has another three-argument constructor whose third parameter is a reference type, a bare null becomes ambiguous, or worse, binds to a different overload. I need to confirm that only one candidate fits. The same goes for BusyBodyManager.start. If an int overload exists besides the long one, removing the (long) quietly switches which one is called. That needs a look before I touch it. The setColor literal is already an int, and upcasting to object for getClass is implicit, so both are harmless.

I considered leaving the casts on the object arguments as documentation. They add nothing that the parameter types don't already say, though, and keeping some while dropping others would be inconsistent. The guard's comment, that getClass on null throws so a null scene builder is rejected, stays accurate because the call and its argument are unchanged apart from the cast.

To verify, a clean build with no new warnings or ambiguity errors is the main check. Beyond that, the existing scene-building paths should produce the same frames. That means the annotation sets, the hatch sets, vertex markers forced to black with color override, and busy-body progress started with the member count. Any test that constructs these wrappers and compares frame contents before and after should pass unchanged.